The test suite does not cover two list field behaviours. One: when a field carries exactly one JSLink script and that script is deleted, the field should end up with no script at all, not an empty or leftover entry. Two: a calculated field with a DateTime result created with the DateTime format should keep that format. These are easy to break without noticing, so we want tests that fail if either regresses.

ListFieldService exposes SetJSLinkToField and DeleteJSLinkField for attaching and detaching client-side scripts on list fields. It also exposes CreateCalculate, which takes an output SPFieldType and an SPDateTimeFieldFormatType. JSLink is probably stored as one string with several scripts joined by a separator. That makes the single-script case a likely edge: the string could end up as a stray separator or a blank token instead of empty. I still need to check how DeleteJSLinkField rebuilds the string. For the calculated field, the format argument could easily be ignored, or applied only to plain date fields rather than to calculated ones. So I am adding two tests next to the existing ones, using the same CreateSite and ListService.CreateWithDisplayName setup.

The first test creates a text field "Code" on a generic list, sets one script path on it, deletes that same path, and asserts that JSLink is null or empty. I accept either value because SharePoint may report either one for a cleared property. The second test creates "Due" with the formula "=Created+1", a DateTime output type and the DateTime format. It reads the field back as SPFieldCalculated and checks DateFormat. Both tests read the field back from the list rather than from the value the service returns, so they confirm what was actually stored. No production code changes unless one of these tests fails.